On Mono, ticking or clearing the checkbox on a date filter box in MainForm does not refresh the results. The list only updates when the date itself changes. Toggling a date filter on or off should requery immediately, as it does on .NET.

Each control in DateBoxes is wired only to ValueChanged → OnRequery. Under Mono, toggling the box's check does not raise ValueChanged; that event fires only when the date value changes. So enabling or disabling a date filter leaves the grid stale until the user touches some other filter. I have no event on the control that reliably reports the check toggle under Mono. The simplest hook is the mouse click that does the toggling, so I also subscribe MouseUp to OnRequery. I keep ValueChanged for keyboard and date edits.

The cost is some redundant requeries. A click that changes the date through the dropdown may fire both events, and a plain click on the date text may requery when nothing changed. That is probably acceptable if OnRequery just reruns the query, but whether it is cheap or debounced still needs a look. A keyboard toggle via space still won't requery on Mono. A test should check that toggling the check by mouse triggers a requery.